The short name RevisionControl, and Role in the license code, no longer resolve to one type across the codebase, so several files fail to compile or are at risk of binding to the wrong type. Every such reference should point clearly at its intended type, with no change in behaviour.

The license manager calls RevisionControl.UpdateUserLicensesAsync and compares license.role against Role.Collaborator. Both rely on a short name resolving to the right type, through using directives or, in one file, a local alias to amazon.lib.RevisionControl. Once another RevisionControl or Role is visible, these names become ambiguous. A per-file alias would hide the problem and break again the next time a name collides. So I am writing amazon.lib.RevisionControl in full at every call site, and nested types such as Prj4_Revision as well. In the file that has the alias, I am dropping the alias because it is no longer needed.

The role comparison uses vim.UserInfo.UserRole.COLLABORATOR. This is probably the same enum that Role pointed to, but I need to confirm that its members and ordering match, because the comparison uses >=. Other files may hit the same kind of clash, for example Color, and need the same fix. The build compiling cleanly is the main check. I also want a test that confirms a user with collaborator rights still gets Result.Ok.